The report's news and default-news lists come back the same whatever operator, date range or type is asked for. Whichever query filled the cache first is served to everyone until the entry expires. Each operator and filter should get its own results.

In GetReportDefaultNewsData and GetDefaultPubNewsInfo the cache key is just the constant C_CacheKey_NewsData or C_CacheKey_DefaultNewsData. The parameters of the first call decide what is cached, and every later call gets that result until expiry, whatever its loginId, starttime, endtime, newsType or infoType. The existing test even pins this: after the rows are deleted, "t12n.zx" still sees "T12n01"'s news. I could drop caching, but the expiry passed to CacheHelper is there for load. So I'd rather fold all five parameters into the key, joined with "|" after the existing prefix. The two methods keep their separate prefixes and still never collide.

A null parameter just becomes an empty segment. Each distinct filter now holds its own entry, so the cache grows with variety, which seems acceptable. The test gets a new name. It should check that "T12n01" keeps its cached rows after deletion, and that "t12n.zx" queried afresh gets empty results for both lists.